Order quantities that should be exact multiples of a symbol's step size sometimes get rounded down one step. One cause is floating-point division, for example a quantity that divides to just under a whole number. Separately, when the exchange answers with an HTML page, the order call returns empty with an empty ErrorString. Callers then cannot tell that a connection problem happened. Both should behave correctly.

The quantity is snapped to the symbol's step with `Binance.precision[symbol] * Math.Floor(quantity / Binance.precision[symbol])`. When the quotient lands a hair below an integer because of binary representation, for example 0.3 / 0.1, Floor drops a whole step. The next line then sends one step less than the user asked for, or clamps the amount up to `min`. A small epsilon inside the Floor fixes this without turning the floor into rounding. 1e-9 is far below any real step ratio, so a quantity that is truly below the next step still rounds down. Math.Round would be the wrong fix, because it would let an order exceed what the user has. The same floor expression appears in the other order paths, so they need the same epsilon to stay consistent.

On the response side, an HTML page clears result but also clears ErrorString, so callers see a silent failure. I'll set it to the existing CONNECTIONERROR value instead. A test should check that a quantity like 0.3 with step 0.1 stays 0.3, and that an HTML reply leaves ErrorString non-empty.